The error report code is hard to read because of long namespace names. Nearly every line that builds the text, the cleaned settings JSON or the ZIP spells out the full names for culture, StringBuilder, JSON, compression and UTF-8 types. The folder creation before the ZIP is written is also more roundabout than it needs to be. I want this tidied so the file reads like the rest of the cleaned-up code base. Behaviour must not change: same file name, same report text, same secrets replaced, same ZIP contents. This is part of a wider cleanup that also simplifies the test classes.

The class builds the report in several steps. FileName formats the time with the invariant culture. Text assembles the summary in a StringBuilder. SafeSettings serialises AppSettings, parses the result into a JsonNode, replaces the password hashes, the WLAN password and the licence key with the placeholder, and writes the JSON indented. The ZIP writer creates the target folder, opens a temporary ".neu" archive and writes each entry through a StreamWriter with UTF-8 without BOM, replacing known secrets in every entry. All of this works. The trouble is only the noise from fully qualified names such as System.Text.Json.Nodes.JsonNode and System.IO.Compression.ZipArchiveMode, which make the secret handling harder to check at a glance.

I'll add using directives at the top of the file for System.Globalization, System.IO.Compression, System.Text, System.Text.Json and System.Text.Json.Nodes, then shorten each use. The other option is to keep the long names and just wrap lines, but that leaves the file unlike the rest. Global usings in the project file would reach every file, which is more than this cleanup needs. I need to check that none of the short names clash with a Fotobox.Core type. JsonNode, ZipFile and StringBuilder probably do not, but the build will tell.

The folder creation currently reads the directory into a local and skips creation when it is null or empty. Since the path first goes through Path.GetFullPath, the directory of a file path is in practice always a real, non-empty folder. So I can call Directory.CreateDirectory straight on it with a null-forgiving operator. The only case where GetDirectoryName returns null is when the path itself is a root, and a root is never a valid ZIP target. That is an edge case I accept rather than guard. Directory.CreateDirectory on an existing folder does nothing, so repeated reports into the same folder still work.

Nothing else in this file needs to change. The placeholder text, the list of secret settings, the "Lizenznummer" field and the temporary-file name stay as they are. In the same sweep, most test classes that each made and removed their own temp folder move to a shared TestFolder base, the guest flow tests move to HeadlessFotobox.Run, and some test files drop an unused Microsoft.Data.Sqlite using. Those are separate edits, and I should make sure the report tests still compile against whatever base they use.

The existing tests for the report should pin the behaviour: the file name for a fixed time, the cleaned settings not containing any secret value while containing the placeholder, and the ZIP entries having secrets replaced. A test that writes the ZIP into a folder that does not exist yet would confirm that the simpler folder creation still creates it.